Under Mono, the quiz's number boxes sometimes drop what the user types. If the user types a single-key answer, such as 5 in the time-extension dialog, and then presses OK, the form acts on the box's previous value. The user's answer is lost and the round is scored or timed wrongly. Pressing OK should always act on the number the user typed, for the sums, vowels and primes rounds and for the time extension. The tests should enter answers the way a user does, so that this behaviour is covered and stays fixed.

Every test that answers a round sets the box's Value directly. AnswerSums does this for round one's sums, and so do the vowel-count loops on NumericUpDown2, the primes answer on NumericUpDown3 and the TimeExtend dialog's NumericUpDown1. Setting Value skips the text-parsing path entirely, so the tests never see what happens to typed text. The TimeExtend test also picks 30, a two-key number, which probably would not trigger the problem even if it were typed.

The cause sits inside Mono's NumericUpDown. Once the box has written back its own unchanged text, it treats the next key typed as its own and does not parse it. Value therefore misses a one-key answer. The click handlers read Value, so they act on a stale number. I cannot change Mono's control. The dependable fix is for each OK handler to read the box's Text itself before using Value. The alternative is to keep trusting Value and hope that validation or focus loss refreshes it. That is the exact path that fails, so I won't rely on it. I'll put a small static helper on the CSI form that tries to parse Text as a decimal and, if it succeeds, sets Value clamped to Minimum and Maximum, as the box itself would. Button1_Click, Button3_Click and Button6_Click on CSI call it first. The TimeExtend dialog's Button1_Click calls it too, before converting Value into extend.

There are two edge cases. Text that is not a number must not throw or zero the answer, so in that case Value stays as it is. Text outside the box's range gets clamped rather than rejected, which matches what the control does on its own. Because the helper writes Value only from Text, setting Value without touching Text should still work, but the tests will now go through Text anyway.

In the tests, every place that answers a box will set Text to the string form of the answer. That covers AnswerSums, the round-one loop in the extension test, the vowel loops, the primes answer and the badge helper that sets NumericUpDown3. Setting Text in a test probably does not update Value by itself until the control validates. Reading Text at click time is therefore what makes these tests pass, and that ties them to the fix.

The extension test is where the one-key case should be pinned down. I'll type "5" instead of 30 and assert that extend ends up as 5 and Level as 1. The time shown after starting moves from 210 to 185 seconds, consistent with 30 and 5 being added to the same base. The final score becomes 185 + 19 * 5 - 5, which keeps the existing shape of the formula: the time left, 5 per sum and the extension taken off. The other tests keep their existing assertions but now prove that typed answers reach the checks in the sums, vowels and primes rounds.